In the conversion-options tests, the JPEG compression and max-resolution test builds its own large PNG with SkiaSharp. The same image-building code also lives in the document-settings tests. Both tests should share one source for that test image so the fixture cannot drift between them.

Right now JpegCompressionAndMaxResolutionShrinkTheConvertedImage creates a 1200 by 900 SKBitmap and clears it to SteelBlue. It then PNG-encodes the bitmap at quality 100 and base64s the bytes. ImageSettingsApplyToImagesOfLoadedPages in DocumentSettingsTests does exactly the same steps. Keeping two copies invites them to diverge, which would make the two tests quietly measure different inputs. So I am moving the bitmap code into an internal static LargePng helper on DocumentSettingsTests. That test already uses the image, and an internal helper is reachable from this class in the same test assembly. A separate fixture class would also work, but for one small helper that feels like more structure than it needs.

After that, this file makes no direct SkiaSharp calls, so I drop its using directive. The test keeps its converter setup and assertions: JpegCompressionEnabled, JpegCompressionLevel 40 and the rest. It should produce the same 1200 by 900 image as before, so what it checks does not change.